When a saved setting names a label that the label list only holds without its trailing blanks, the detail dialog reports that no label matches but is left in a bad state: the label box may end up with nothing selected, and the ribbon lists may not fit it. After that warning, the first label should be selected with its ribbons, and OK should save that label.

In the mismatch branch the detail form sets `settingMismatch` and shows "一致する使用ラベルがありません", but it leaves `paperIndex` at whatever value it already had. The note after the loop claims `paperIndex` stays 0 on every mismatch path. That is probably not true when the stored label resolves to a table entry such as "B " while the combo list holds only the trimmed name. Then `paperIndex` points at that entry, so the ribbon lists are built from its data. `FindStringExact` also fails, so the later `SelectedIndex` assignment gets -1 and no label is selected.

I could trim names when comparing, but that changes which settings count as matching. The smaller fix is to set `paperIndex` to 0 on the mismatch path, which is what the note already says happens, and then reword the note. I'll make `PrintEnergyTableTests.Write` and `Record` internal so the form test can load its own table. That table has "A" at serial 1 and "B " at serials 2 and 3, and both heads are set to B's serials. The test should check that the warning appears, the combo shows "A", and that OK stores "A" with `RibbonType_Head1` set to 1.